GetPositionByAngle in MathFormula returns a point whose height is twice the centre's y whenever the centre is not at y = 0. Points placed around a raised or lowered centre end up at the wrong height. The returned point should share the centre's height exactly.

GetPositionByAngle converts the angle from degrees to radians. It fills result.x with radius times the cosine and result.z with radius times the sine, measuring from +X toward +Z. It then sets result.y to cPoint.y and adds cPoint to the whole vector. The y component therefore gets cPoint.y twice and comes out as 2·cPoint.y. The summary comment even says adding cPoint afterwards would double y, but the code doesn't respect that. I'll leave the offset at zero height, with result.y set to 0f, and let the final += cPoint supply the height once.

The other option is to keep result.y = cPoint.y and add only cPoint's x and z. That splits the translation across two places for no gain. I'm keeping the single vector addition. The doc comment says y is taken from cPoint unchanged, and it still holds because the addition supplies it. Callers with a centre at y = 0 see no difference. Callers with a nonzero y were probably compensating, so they need a look.

A test should check that the result's y equals cPoint.y for a nonzero, including negative, centre height. It should also check that x and z match cPoint plus radius·cos and radius·sin at angles such as 0 and 90 degrees.